In SevenDayTagertPanel, the DisplayGift method that lays out a seven-day target's coin and item rewards uses a parameter named `or` and a local named `list`. These names are confusing: `or` looks like a language keyword, and `list` says nothing about what it holds. Make the method read clearly without changing how the rewards are displayed.

DisplayGift takes a Cfgseven_day_aim and finds the "List" child of the given node. It walks rewardCoin first, mapping each coin kind to an item id through ThirtyDaysLandingManager.getCoinItemId, then walks rewardItem. Both loops share one running index, so the icons continue in a single row. The parameter name `or` reads like the C# pattern combinator, which makes the repeated `or.rewardCoin[i]` and `or.rewardItem[i]` expressions hard to scan. `list` hides the fact that it is the transform that holds the reward icons.

I am only renaming. The parameter becomes `aim`, to match its type, and the local becomes `rewardList`. Every reference inside the method changes with them. The Find("List") lookup, the loop bounds, the casts to uint, and the shared index increment stay exactly as they are, so the layout order and positions do not change. Callers pass the parameter positionally, so they probably need no edits, but I will check for any named-argument call sites. No test is needed beyond confirming that the panel still builds and shows the same rewards in the same order.